Pitch control distorts when the phone is tilted far forward or back. Once the vertical tilt passes a certain amount, the airplane pitches less than the phone's real angle says it should. Pitch should follow the true tilt angle from the calibrated neutral pose, while bank keeps its current full-input limit.

In UpdateAttitude, rollInput divides accelerationActual.x by MaxTiltInput and clamps it, and that is fine. pitchFactor, though, also clamps accelerationActual.y to ±MaxTiltInput before passing it to GameUtilities.GetAxisYFactor with an unclamped accelerationActual.z and neutralPitchAngle. That helper probably turns the y/z pair into an angle. Clamping only one component skews that angle whenever |y| goes past 0.8, so pitch response turns non-linear exactly in the range that matters. The pitch path already has its own limit: the factor moves 0.5 per 90 degrees, so 45 degrees from neutral is full pitch, and pitchInput is clamped to ±1 afterwards. The pre-clamp on y adds nothing there and only bends the geometry.

I'll drop the clamp on y and leave the later clamp on pitchInput. I'll also narrow the comment on MaxTiltInput so it covers sideways tilt only, since roll is now its one user here. A test should hold tilts where |y| exceeds 0.8 and check that pitch tracks the actual angle from the 135-degree level pose. It should also check that roll still saturates at 0.8 sideways.